The startup settings load reads a fixed set of settings from the registry table, but the running cash balance method setting is not among them. So whatever a user configures for it has no effect. That setting needs to be loaded along with the others at startup.

At startup, the method runs a single query against registryTable. The query selects rows whose fentry is in a fixed list: paisaHas2DigitsOnly, todaysOpCashBalance, reportContentSize, and others. Each returned row pairs a setting name in column 0 with its value in column 1. The values are parked in control Tags and fields for later use in the method. A row whose name is not in that IN list is never read, so a stored 'runningCashBalanceMethod' entry is silently ignored. Extending the existing list is the cheapest fix. A separate query would mean another round trip and would duplicate the parsing loop.

Adding the name to the query is only half the job. The loop that reads dr probably dispatches on the fentry name. That loop still needs a look, to confirm there is a branch that stores this value somewhere the cash balance code reads it. I also need a sensible default for when the row is missing, since older databases probably lack it.

A test should check two things. First, that a stored value reaches the place the running balance code uses. Second, that startup still works when the row is absent.